On the data entry form, the text boxes do not react when they lose focus or change. Required fields left empty are never highlighted, and the change-tracking logic never runs. The text box handlers should recognize their controls again so that empty required fields get flagged and edits are processed as intended.

Both handlers exit early unless the control's name contains "Textbox", and the match in Contains is case-sensitive. The controls are probably named with "TextBox", so every handler leaves at that check and does nothing. Correcting the casing to "TextBox" lets the handlers run. The required-field check then looks up a companion control. It builds that control's name by replacing "Textbox" inside the text box name with a string from StringDecoder, then calls Controls.Find and takes element zero. With the corrected casing, that Replace would no longer hit anything, and the name-based lookup is fragile in any case.

I would rather use the parallel arrays: find the control's position in Cajas with Array.IndexOf and read the Tag of Etiquetas at that same position. This relies on the two arrays staying aligned, which I still need to confirm where they are filled. If ctl is not in Cajas, IndexOf returns -1 and the indexing throws, so I need to check that the surrounding Try handles that. Tests should cover three cases: an empty field whose label Tag is 1 gets the required color, a filled field stays white, and the change handler proceeds past the name check.